The hall table screen currently draws one tile per hall order, not one per table. A table with two orders shows up twice, and a table with no orders does not appear at all, so staff cannot see the floor or pick an empty table for a new order. I want one tile per table number, always covering at least the usual tables and also any higher-numbered table that has orders. Each tile should list that table's state, order papers and total amount, and occupied tables should stand out from empty ones.

Right now the tile is built from a single SOrderList. It stores m_order and m_strTableNo, and its labels show the hall state, the order paper and the money of that one order. The screen loops over OrderHallTableList and creates one tile per order. That loop is the root of the duplicates and of the missing empty tables. The tile has no idea of "a table", only of "an order".

I'm changing the tile so it takes a table number and the list of orders for that table, as returned by OrderListTbl.SelectListbyTable. It keeps the number as an int, m_nTable, so the screen's click handler can put it straight into the table picker. The label starts with the state of the first order, then lists each order paper on its own line. Amounts go through Define.atoi so a blank or malformed amount adds zero instead of throwing. The comma-formatted total is only added when at least one order exists. An empty table keeps just its "테이블 n" title and a white background, and an occupied one turns LightYellow. I could have grouped OrderHallTableList in memory instead, but the screen already needs SelectListbyTable for its order list, and one query per table keeps both views on the same source.

Both SetOrder and m_order go away, so any other caller of them still needs a look. A test should cover three cases: a table with no orders, which gets no total and a white background; a table with two orders, which shows the first order's state, both papers and the summed total; and a table with an unparseable amount.